When a unit leaves a TransferTrigger's area, nothing happens, because the exit handler is empty. The trigger keeps timing the departed unit and never hands off to others still inside. The same handoff is missing when the current unit is destroyed. The trigger should follow whichever units are actually present.

Right now OnTriggerExitGT is empty. A unit that walks out stays in m_Objects, and if it is m_current, its timer keeps running as if it were still inside. The unit-destroy handler calls StopTrigger on m_current and clears the reference. It never removes the unit from m_Objects, never stops the timer explicitly, and never moves on to the next waiting unit. So any other units queued in the trigger sit idle.

I'll give both paths the same sequence. Remove the unit from m_Objects. If it is the current one, call StopTimer, clear m_current, and if anything is left, StartTimer on m_Objects[0]. A non-current unit that exits only needs to come out of the list. Tests should cover three cases: the current unit exits while others remain, a non-current unit exits, and the current unit is destroyed with others present. In the first and last, the next unit's timer should start. In the middle case, the current timer should keep running.